The private FillImportRow method in the import manager core names its ImportRow parameter "IR". The name says nothing at a glance and makes the method harder to read. The parameter should get a clearer, descriptive name. Behaviour must stay exactly the same.

FillImportRow takes a plugin and an ImportRow called IR. It resets IgnoreRecord to false and passes the row to P.FillRow. When that returns true, it raises an informational message that carries the row's RowNumber. If the plugin throws, it wraps the error in a PluginException and copies each of the row's Columns into the exception's Data. The abbreviation IR is easy to misread beside P, PE and KVP. I'll rename it to Row, which matches how the value is used throughout the method.

This is a pure rename inside a private method. Callers pass the argument by position, so no other code should need to change. I still want to check that no caller uses a named argument "IR:" before I rely on that. Every use in the try and catch blocks has to switch to the new name together. No test needs new assertions. The existing import tests should still pass unchanged, which confirms that row filling, messages and exception data behave as before.